The weekday mapping that turns the calendar's work days into the exchange work-week numbers (Monday..Sunday as 1..7) tests Sunday with a bare integer cast compared to 0. It is hard to read and easy to get wrong. The mapping should name Sunday explicitly and keep exactly the same output, in both places where a calendar is converted for exchange.

Today ToExchange in the calendar patch service builds WorkWeek by casting each DayOfWeek to int and testing it against 0 to decide whether to emit 7. That works, because Sunday is 0 in the enum, but a reader has to know the enum layout to see what the 0 means. The doc comment above already explains the Sunday-to-7 rule, so the code can say it directly. I'll compare against DayOfWeek.Sunday and keep the plain int cast for every other day. No weekday's value changes: Monday through Saturday still give 1..6 and Sunday gives 7.

The exchange factory has the same inline lambda when it builds the project calendar. I'll rewrite it the same way so the two conversions stay in step, since a mismatch would produce different work-week arrays for the same calendar. I'm keeping the lambda inline rather than moving it into a shared helper, to keep the change small. A test should check that a full Monday–Sunday calendar maps to 1..7, with Sunday last as 7. It should also check that patch-side and factory-side output match for the same work days, which probably matters for any hashing or comparison of the exchanged calendar.